Attacks from enemies such as oGiant never register as hits. Their attack boxes give the right edge before the left, and BoundingBox2D.WithinBounds then reports no overlap even when the boxes clearly intersect. Overlap should be detected whichever order either box gives its edges in.

WithinBounds tests overlap as X1 < Box.X2 && X2 > Box.X1, and the same for Y. That assumes X1 is the left edge and Y1 is the top edge in both boxes. When an attack box is given right to left, for example (130, 50, 100, 60), its X2 is smaller than its X1. The strict comparisons then fail even though the areas overlap, so the hit is missed. Making every enemy build its boxes in order would mean finding each place that does this, and those places still need a look. Normalising inside WithinBounds covers them all at once. I take the min and max of each box's X and Y edges, for both the box itself and the argument, with MathHelper.Min and MathHelper.Max.

The comparisons stay strict, so boxes that only touch along an edge still do not count as overlapping. The existing Touching assertion pins that down. Existing boxes with edges in order behave exactly as before, because min and max return the same values. The test should add a swing box given right to left that overlaps the placed box and assert that it now counts as overlapping. The doc comment should say that reversed edges are accepted.